A Mal çıkış yükleme slip is accepted or refused by comparing only its firm number and period number with the current session. The ERP database the slip belongs to is never compared. So a session working in one ERP database can reach slips from another database that happen to share firm and period numbers. On save, a slip keeps whatever firm, period and database values the client sent. Slips should be bound to the session's full company context (ERP database, firm and period) when they are read, saved, or handled in batch or single operations.

Every endpoint in this controller that loads a slip by id guards it with `fis.FirmaNo != FirmaNo || fis.DonemNo != DonemNo`. There are five such guards. The single read and other single operations return BadRequest("Firma/Dönem hatalı"). The batch loop throws InvalidOperationException with the id. The save path applies the same test to `kayitliFis`, but only when a stored slip exists. The comment there says an unknown id passes through to the add/update/delete step. None of these guards looks at `ERPVeritabani`, even though the session exposes it next to `FirmaNo` and `DonemNo`. Firm and period numbers repeat across ERP databases, so the current check does not separate those contexts.

The direct fix is to add `fis.ERPVeritabani != ERPVeritabani` as the first condition in each guard. I'm keeping the existing messages and behaviour of every endpoint so callers see the same error for any context mismatch. I could pull the comparison into a shared helper. But the guards differ in whether they return BadRequest or throw, so an inline extra condition keeps each call site's control flow unchanged and easy to review.

The save path needs one more step. After validation passes, the incoming `fis` goes straight to `KayitBilgisiGuncelle`, carrying whatever database, firm and period the client put in the body. A new slip (where `kayitliFis` is null) never gets the firm/period check. I'll assign `ERPVeritabani`, `FirmaNo` and `DonemNo` from the session onto `fis` just before `KayitBilgisiGuncelle`. That way both new and updated slips are stored under the session's context, and later reads pass the new guard. The lines need to go after the validation so that validation errors stay unchanged. Whether the `Satirlar` rows carry their own context fields still needs a look.

One edge case: existing rows whose `ERPVeritabani` is empty or differently cased will now be refused. The stored data and the comparison type should probably be checked before rollout. Tests should cover four things. A slip with matching firm and period but a different database is refused on read, save, the single operations, and inside the batch loop. A matching slip still works. A newly saved slip ends up with the session's three values even when the body sends others. A mismatch in the batch still raises the "Firma/Dönem hatalı" exception with the id.